The accessors on Cube have names that are meaningless in the code that calls them: zsl() returns the cube's data, zsi() its GameObject, zsk() its grid position, and zsn() tells whether this is the root cell. So every call site, including the build-mode guard's functional-cube and pilot-seat checks, is hard to read and review. Callers need to say what they fetch. The behaviour must stay exactly as it is.

In this file the guard calls zsl() on Cube four ways. It reads isJoined while scanning functionalCubes. OnCubeAdded and OnCubeRemoved read GetPersistentData().cubeType and pass it to CubeTypes.lio to set or clear pilotSeat. IsFunctionalCube reads GetPersistentData().category three times to exclude Chassis, Cosmetic and Special. zsl() hands back the cube's CubeData, as CubeGrid's assignment of it to a CubeData local shows. That means GetData() is an honest name and nothing else in these expressions needs to change. I'm not adding a wrapper or a shim under the old name, because a leftover alias would only keep the opaque name alive. A straight rename of the method on Cube, with every caller updated, is cleaner and lets the compiler find any missed caller.

The rename can't stop at this file. LevelProgressionTracker, TargetScanner, WeaponFireDispatcher, CubeRaycaster, TimedEffectScheduler and CubeGrid all call zsl(), and CubeGrid also uses zsi(), zsk() and zsn(). Those become GetGameObject(), GetGridPosition() and IsRoot() at the same time, and I still need to search for any other callers. Other obscure names that sit nearby, such as lio, stay as they are. This is a naming-only change with no logic change, so the guard's existing behaviour is the thing to pin down in a test. Adding or removing a pilot-seat cube should still set or clear pilotSeat, and a joined functional cube should still make the scan return true. A clean build confirms that no reference to the old names is left.